Opening the item process panel and making things in it changes the shared process table in the resource factory. The panel replaces entries in that table with the hero's own process objects and sets makeable flags on it. This leaks state between heroes and sessions. The panel should work on its own data and leave the shared config untouched.

Right now, when the panel opens, it sets processDataList to the very list returned by ItemProcessResFactory.ProcessDatas. Later, when the hero's process entries are merged in, the loop writes processDataList[i] = processdata for matching Ids. That overwrites the slot in the factory's shared list, so the config now holds the hero's object. The makeable flags and counts written afterward then persist there, and the next hero or the next open starts from polluted data. The fix is to make processDataList a new List<ItemProcessData> built from the factory list, so that index replacements only touch the panel's copy.

This is a shallow copy. Entries that are never replaced are still the factory's objects, so any flags the panel writes on those would still reach the shared table. That needs a look. The related spot in the record event gets fixed separately, by having it add a Clone of the table entry to the hero's ProcessDatas. A test should open the panel for a hero with an overriding entry, then check that the factory list still holds the original object and not the hero's.